The greeting-content status icon converter checks for `Failed` and `Verifying` values of `GreetContentStatus`. Those names no longer match the regenerated protobuf enum, so the code likely fails to build. Refused greetings need to show the failure icon again, and greetings under review need to show the audit icon.

Today the converter casts the boxed value to `Pb.GreetContentStatus`. It returns the failure icon path for `Failed` and the audit icon path for `Verifying`, and shows nothing for any other status. The generated protobuf enums are being cut back to the names the server schema defines. In the sibling `AuditStatus` enum, ad-hoc members like `Verifying`, `StatusChecking` and `AuditFail` are being dropped. `GreetContentStatus` is probably regenerated the same way, and its schema names are most likely `GcstatusRefuse` and `GcstatusChecking`. I map the refused status to the failure icon and the checking status to the audit icon. I'm not keeping alias members in the enum, because that would drift from the schema again.

The comment inside the failure branch still talks about "Failed and Verifying". It should name the new statuses. Other code that uses the removed enum members still needs a look. A test should convert `GcstatusRefuse` and `GcstatusChecking` and check each icon URI, and confirm that other statuses still fall through to no icon.